The container registrations use several different words for the same lifetime and ownership ideas. Depending on the method, a shared instance is called Singleton, SingleInstance or Default, and ownership is called Container, Internal, No, Yes or Lifestyle. This makes the entries hard to compare and makes a wrong lifetime or owner easy to miss. Every registration should state its lifetime and its owner using one shared vocabulary, with the intended behaviour kept for each service. Anyone reading or writing these tables should be able to tell at a glance whether an instance is shared and who disposes it.

This method matches serviceType.FullName against literal names. The repository, the trade command factory and the tick bar aggregator factory are registered as InstanceKind.Singleton with Owned.Container. IBlotterTargetToolbarItemsProvider is registered as InstanceKind.Request with Owned.Lifestyle. Each entry passes its implementation type and the array of service types it answers to, and the method falls through to EmptyArray when nothing matches. The problem is not in this method alone. Other registration methods express the same ideas as Default, SingleInstance, Transient or InstancePerMainLoop, paired with No, Yes or Internal. So one concept has about half a dozen spellings.

I'm moving every table onto one vocabulary. InstanceKind gets Single, PerDependency and PerLifetimeScope. Owned gets ByContainer and Externally. Here, the three shared services become Single with ByContainer, and the toolbar items provider becomes PerDependency with Externally. Request with Lifestyle probably meant "a new instance per resolve, owned by the caller", and that matches how the blotter details view model is described elsewhere.

I could add aliases so the old names keep compiling. That would keep the confusion this work is meant to end, so each entry gets rewritten instead. The other comments state a pairing rule: Single with ByContainer, PerDependency with Externally. I keep the kind and the owner moving together in every entry so the rule holds.

This is not a mechanical find-and-replace everywhere. In at least one other method, some entries change lifetime rather than just spelling. The enum definitions, and whatever code reads these values when building instances, still need a look so that every new name has a real meaning behind it.

Everything else in each entry stays as it is:
- the implementation types,
- the service type arrays, including ServerDateTimeRepository answering to both its interface and itself,
- the global:: qualification,
- the FullName literals,
- the EmptyArray fallback.

A test should resolve each Single service twice and get the same instance, disposed when the container is disposed. It should resolve the toolbar items provider twice and get two separate instances that the container does not dispose. It should also confirm that an unknown type yields an empty array rather than null.